Several screens fail to build because they use names that SummarizedMainDetails does not offer. The attendance monitor and related views read and set EmployeeNumber and BasicDetails, and they need country, Iqama nationality and profession descriptions. The class should expose these names so the callers compile and bind.

SummarizedMainDetails carries unit properties such as Level2UnitID, Level2UnitName and Level2UnitNameAlternate, and it holds the employee's data in EmployeeBasicDetails. Callers reach for EmployeeNumber directly and set a BasicDetails object, which the class does not provide. They also expect description strings for two countries and for the Iqama nationality and profession. The callers use these names, so I add them to the class instead of rewriting every call site. The same need turns up across other entity classes, which are getting alias properties of the same kind.

The four description fields are plain auto-properties. EmployeeNumber and BasicDetails should not get their own storage: they pass through to EmployeeBasicDetails, so there stays one source of truth. One edge case is that EmployeeNumber's getter and setter will throw if EmployeeBasicDetails is Nothing. I probably need to check that callers set BasicDetails first. A test should confirm that setting BasicDetails and then reading EmployeeNumber returns the number from that object.